The grid's currency display option does not hide the amount columns (debit, credit, debtor and creditor balances, and their foreign-currency versions). Users who pick VND-only or FC-only still see both sets of amounts. The amount columns should follow the chosen display currency the way the other columns do.

In the column setup loop, amount columns are matched by substring on DEBIT_AMOUNT, CREDIT_AMOUNT, BAL_DEBTOR and BAL_CREDIT. That branch sets a numeric display format, and it comes before the later branches that handle visibility. Because the checks form an else-if chain, those visibility branches never reach the amount columns. The existing comment admits this: the columns keep their default visibility and are never hidden by the currency option.

I could reorder the chain or split the amount check out of it, but that risks changing formatting for other columns. The smaller fix is to set `col.Visible` inside the amount branch itself. A field containing "FC_" is shown unless `stDC.DCWayCode` is `DisplayCurrencyWay.VND`. Any other amount field is shown unless it is `DisplayCurrencyWay.FC`. Any other display mode keeps both visible.

One edge case: the "FC_" substring test must not accidentally match a local-currency field name. I will also correct the comment. A test should check visibility under each `DisplayCurrencyWay` value for both kinds of amount column.